ChartUtil has many helpers named with single letters, such as `a` and `b`. They are overloaded on argument types, which makes call sites like the properties-page combo fills hard to read. The combo-box fill helpers should live with the other combo `SetList` extensions, and the remaining helpers should get descriptive names. Behaviour must stay the same.

Today the two `SetList` extensions in ControlListExtensions are one-line forwarders to `ChartUtil.a(combo, enumType)` and `ChartUtil.a(combo, first, last)`. The real work sits in ChartUtil next to unrelated overloads of `a`: font disposal, border-effect colour, series depth, legend text, and the clipboard metafile. One overload fills the combo with `Enum.GetNames`. The other clears it and adds each number from first through last inclusive, formatted with `CultureInfo.CurrentCulture`. I'm moving those bodies into the extensions rather than just renaming them in ChartUtil, because the sibling `SetList` overloads already sit there and callers read naturally as `cbBorderWeight.SetList(1, 5)`.

The ChartUtil copies go away, so every caller has to switch over. That includes the series properties page, which calls these on `cbMarkerShape`, `cbPattern`, `cbBorderStyle`, `cbBorderWeight` and `cbBorderEffect`. The other `a` overloads get real names, and I'll update their callers too. This file probably needs `using System.Globalization` for `CultureInfo`, which I'll check. A test should confirm that `cbBorderStyle` still ends with Custom last, because its caller removes that last item. It should also confirm that `SetList(1, 5)` yields the five strings "1" through "5".